The portal's configuration and utility code carries a lot of redundant noise. Strings get rebuilt from single characters. The `BDPortal` connection string is looked up again inside the method that writes the `[Config General Portal]` row. `ToString()` is called on values that are already strings. A connection string is read from the config row and never used. I want this tidied up with no change in behaviour: accent normalisation must give the same output, and the inserted configuration row must hold the same connection string. Less clutter makes these paths easier to read and maintain.

The normalisation routine runs a series of compiled regexes over `Query2009`. They map accented vowels, ñ and º to plain letters. Each replacement string is built with `new String('a', 1)` and similar. That is just a one-character literal written the long way, so I'll use "a", "e", "i", "o", "u", "n" and "o" directly. The output stays the same, and a test that feeds accented text plus º through the routine and compares the result should confirm it.

The config insert method reads `ConfigurationManager.ConnectionStrings["BDPortal"].ConnectionString` into a local `ob`. It uses `ob` twice: to open the `SqlConnection`, and as the `@conection` parameter that gets stored in the row. The class already seems to have `CS` for the connection string, so the local lookup is probably duplicate work. I'd rather reuse `CS` than keep a second copy that could drift. Before switching, I still need to check that `CS` really resolves to the same `BDPortal` entry. If it doesn't, both the target database and the stored ERP connection value would change. A test should pin down that the inserted row's connection string equals the `BDPortal` value.

The same cleanup applies in the other files. In `Utilidades`, two methods read `dt.Rows[0]["ConectionString"]` into a variable that is never used, so I'll drop it. `Rows[0]` is still indexed right after when `logErrores` is checked. That means the missing-row case still throws `IndexOutOfRange` and still reaches the existing catch.

`Url.Host`, `Scheme`, `Uri.UriSchemeFtp`, the `certificadoSSL` app setting, `rutaFTPAnexos`, `userFTP` and `passFTP` all get `ToString()` calls I can drop. There is one subtlety. Calling `ToString()` on a null string throws right away, while passing null on defers the failure. A missing `certificadoSSL` setting would then fail inside the `X509Certificate2` constructor instead. A null `userFTP` or `passFTP` would now reach `DisplayFileFromServer` rather than failing at the call site. `rutaFTPAnexos` is already null-checked, so nothing changes there. I'll keep the rest of the logic as it is.